The categorized prioritized collection that the job manager uses as its pending queue sometimes hands a printer the same job twice, or skips one. When a job is included ahead of a printer's position so that it comes next, the printer afterwards walks again over jobs it has already been given. Replacing an item through the indexer rewinds the printer in the same way, and moving jobs can carry them to the wrong side of the printer's position. Each category should get every item of its own at most once, and the rules for when an item is given again should be clear.

Today each category only keeps an integer in `_nextIndexByCategory`, the index from which `TryGetNextForCategory` resumes its scan. Every mutation has to fix that integer by hand. `RemoveAt` decrements it. `Insert` either sets it to the insertion index when `adjustNext` is true, or increments it otherwise. The indexer setter pulls it back to the replaced index. `Move` goes through `RemoveAt` and `Insert(..., false)` one item at a time.

The flaw is that a single position cannot describe what a category has already seen once the order changes. Take the queue 2, 3, 1, where printer 7 has been given job 3 and so sits at index 2. Including an Immediate job for printer 7 at the front with `adjustNext` sets the position to 0. The printer gets the new job as intended, but then it scans past job 2 and is handed job 3 a second time. The indexer setter has the same effect: it rewinds the category to the replaced index, so everything after that index is given again. `Move` only shifts indices, so a job the printer has passed can end up beyond the pointer and be given again, and a job it has not reached can end up before the pointer and never be given.

I will replace the position with what each category has actually passed, a `HashSet<T>` per category in `_passedByCategory`. `TryGetNextForCategory` then scans from the start and returns the first item that is in the category and not in the set, adding it to the set. Ordering changes no longer matter. `Move` can work directly on `_items` with `RemoveAt` and `InsertRange`, and the categories keep what they passed. I considered keeping the index and patching more cases in `Insert`, but any fix of that kind still mixes "where I am" with "what I have seen", and reordering breaks it again.

The other members have to follow the new meaning. `RemoveAt` removes the item from every set. `AddOrResetCategory` installs an empty set. `TryGetNextForCategory` still creates the entry for an unknown category, as before. The indexer setter now means "replace with an item nobody has passed", so it removes both the old and the new value from every set. The other replace method transfers the passed mark from the old item to the new one. In `Insert` without `adjustNext`, a category has "passed the place" if it has passed any item at or after the insertion index, and then it passes the new item too. With `adjustNext`, nothing is recorded, so the new item simply comes up when its turn arrives. The doc comments change to match all of this.

There are some edge cases. The sets use the default equality of `T`, so two equal items in the list share one passed mark; for job subsets this is probably reference equality, but it needs a look. Each call now scans from index 0 rather than from a stored position, and a non-adjusting insert scans the tail once per category. That is linear work, which should be acceptable for a pending queue. Removing an item also forgets it, so adding it again later makes it new to every category.

A test should build a queue over job subsets with printer ids as categories and check the priority order. It should take one job for a printer, then include an Immediate job with `adjustNext` and assert that the new job comes next, the remaining one follows, and nothing repeats. It should then move and remove items and confirm that the printer still has nothing left, and finally reset the category and confirm that it starts again at the first job.